When I type a server (mesero) and a cashier into the order form and press Iniciar, my entries are lost. The form opens with fixed codes instead of the saved ones, and the cashier default never gets set. The server and cashier I choose should persist through Iniciar and come back the next time the form opens, like the other connection settings do.

Right now the FrmMain constructor sets SubsVars.mStrAbr to "1072" and then sets it again to "1071". That second assignment is clearly meant for mStrCaj, so the cashier default is never set. After that, TxbAbr and TxbCaj are filled with the literals "1072" and "1071" rather than the settings values. Whatever the load step reads for those fields never reaches the text boxes. On the other side, the prepare-data handler calls SubsVars.SaveSettingsDat without first copying TxbAbr and TxbCaj back into SubsVars, so it saves stale values. I'm fixing both directions: the constructor fills the boxes from mStrAbr and mStrCaj, with the duplicate assignment corrected to mStrCaj, and the handler copies both boxes into SubsVars just before it saves.

I'll check whether anything later in Iniciar overwrites TxbAbr or TxbCaj. I also need to confirm that SaveSettingsDat and the loader actually handle mStrAbr and mStrCaj. The test Iniciar_LoadsTheSixCataloguesWithTheSavedApiKey should enter "1071" and "1072" before Iniciar and assert that the same text is still in both boxes afterwards, alongside the catalogue checks.